Today, only the screens test can start the real game on its own UI thread, wait for a given screen, and click or press keys on the running program, because that machinery is private to it. A new tools test needs the same steps to drive the F5 debug window against a live form. It should be possible for any test class to launch the running game and interact with it without copying that setup again.

Right now ScreensTests carries its own private Eventually, WaitFor and ClickOn helpers. Its one Fact builds the running form by hand: it creates an STA thread that constructs Form_Main, sets a ManualResetEvent from the Load handler, calls Application.Run, and then asserts the event fires within 20000 ms. Escape is sent by invoking Raise on the form's OnKeyUp. The F5 test in ToolsTests has to go through exactly these steps against a live form, so I want the code shared instead of pasted a second time.

I'll move all of it into FormHarness, which already holds Status, Screen, Raise and Click, so the moved helpers can call those directly. The launcher keeps the existing thread and wait logic. It returns the form and hands the thread back through a ByRef parameter, since callers still keep the thread. KeyOn wraps the OnKeyUp raise in f.Invoke, as ClickOn does for the mouse, because on the running form these calls have to reach the UI thread; the preloaded-form tests raise events directly and don't need that. WaitFor's parameter becomes `state` so it doesn't clash with the module's own Status function. ScreensTests drops its private copies and calls the shared ones. Its flow has to stay the same: Opening, then a click to Title, Escape back to Title, and a right click to Stop, each with the same 5-second waits. ToolsTests can then wait for Opening and Title on the running form and press F5 there.